The customer-list views in AppCRM are hard to read because of their local names. There are placeholders like result0, a, myojb and obj. There is a fully qualified type name where the short name already resolves. One region is labelled "contrmenustrip" when it means the context menu. Sibling files have the same kind of names: employee for customer data, plus f, get, abc and strid3. Rename these locals to say what they hold, shorten the redundant type name, and fix the region label. Behaviour must stay exactly the same. This is a readability cleanup only.

The load method builds a fresh List of Views.KhachHang.DanhSachKhachHang.clsKhachHang.KhachHang. The code already lives in the AppCRM.Views.KhachHang.DanhSachKhachHang namespace, so clsKhachHang.KhachHang resolves the same way, and the deserialize call below already uses clsKhachHang.Root. The request task is called result0, the body string is a, and the parsed root is myojb. I'll rename them response, content and result, so the chain reads the way it runs: send the request, check the status, read the body, deserialize it, then use total and data. The region label becomes ContextMenu. In the handler that detaches frm.Content, obj becomes content. That method has no other content local, and each name lives in its own method, so nothing collides.

I'm deliberately not touching behaviour. I'm leaving the blocking .Result calls, the raw dtpTuNgay.Text and dtpDenNgay.Text appended to the URL, and the in-place overwriting of group_id with names. Reworking any of that belongs in its own change, not mixed into a rename. The sibling views get the same treatment. The customer root was called employee and becomes customer. The split temporaries f, get, b and get2 become descriptive names. abc becomes content, and strid, strid3 and strid4 become idNguon, idNhomCha and idNhomCon. The bracket-parsing logic keeps exactly the same indexing.

Inside the load method I need to check that result does not shadow any field or outer local. Using content for the body string should also be fine there. I should also check that nothing outside the method refers to these locals, which it can't, since they are locals. A test should pin down that loading a date range still fills kh and txtTongSoDong from the service's total. It should also confirm the quick-update popup content still lands in pnlHienThi. A build with no new warnings is the main check.